When an operation fails and the server sends back an error body that is not in one of the expected JSON shapes, the lightweight proxy clients crash while reading it. Plain text or HTML, a JSON `null`, or a JSON object with nested values makes the client throw a JSON parsing error or a NullReferenceException. The caller never sees the server's message. Any readable error body should reach the caller as a FaultException: the structured server fault first, then a flat object's "Message", then the raw text. This should hold the same way in every proxy client.

Every failing call in these proxy methods handles the error body the same way. It deserializes the text into a TorvonixFaultException using ClientConfigurationProvider.ReadSerializerSettings and checks fault.Message. If that is null, it deserializes the same text into a Dictionary<string, string> and looks for a "Message" key. After that the raw-text fallback further down runs. This file repeats that block in eight methods, and the same shape appears in several other proxy classes.

The block only works for bodies that are valid JSON of a compatible shape. If the body is not JSON at all, such as a plain-text or HTML error page, JsonConvert.DeserializeObject throws before the raw-text fallback is reached. If the body is the literal `null`, the call returns null and reading fault.Message throws a NullReferenceException. If the body is a JSON object with nested objects or arrays, the dictionary step throws because the values are not strings. In each case the caller gets a parser or null-reference error instead of the server's fault, which is the opposite of what the raw-text fallback is meant to do.

One of the other classes already tries to guard against this by wrapping both parses in a try/catch on JsonException. Copying that into every method would work, but I don't want to. It is a lot of duplicated scaffolding, and one try around both steps means a throwing first parse skips the dictionary step entirely. It also does nothing about the null-literal case. I'd rather put the parse behind a single ReadErrorBody<T> call. It uses the same ReadSerializerSettings so the conventions are unchanged, and it returns null whenever the body can't be read as T. Each of the two steps then stands alone. The call sites need two adjustments: a null-conditional check, fault?.Message != null, and a `?? new Dictionary<string, string>()` so the ContainsKey("Message") test simply fails and execution reaches the raw-text path. The order of the three steps and the exceptions thrown (GetAsFaultException, then a FaultException from the "Message" value) stay as they are.

A few edge cases matter. A body that parses as a fault but has a null Message must still fall through, as it does today. A flat object with "Message" must still produce a FaultException with that text. Nested objects and arrays must count as "no Message". The helper should only swallow JSON reading failures. Any unrelated exception should still surface rather than being hidden. Where the helper should live so every proxy class can call it unqualified still needs a look, probably somewhere shared.

The same change has to be made in every proxy class with this block, including the one with the existing try/catch. That try/catch becomes redundant and should go. The comments that say a non-JSON or nested body "throws" need rewording to say it now counts as a body without "Message".

Tests should feed each proxy's error path several bodies. A plain-text body should give a FaultException carrying that raw text. A body of `null` should also reach the raw-text fallback rather than a NullReferenceException. A nested JSON object should fall through as well. A well-formed TorvonixFaultException body should still yield its typed fault, and a flat {"Message": ...} body should yield a FaultException with exactly that message.